Forms that use the shared table layout panel lose their column and row layout when they run under Mono. The sizes designed in the form's resources never reach the panel. The welcome window, which is just being brought up, needs those styles kept so its layout looks as designed on Mono too.

BaseTableLayoutPanel is an empty subclass of TableLayoutPanel, so it inherits LayoutSettings unchanged. Designer code for a localizable form reads a TableLayoutSettings object from the form's resources and assigns it to the panel's LayoutSettings. Mono refuses that assignment as the panel's own settings, so the designed column and row styles are probably dropped and the layout collapses.

I'll hide LayoutSettings with a new property. Its getter returns the base settings, and its setter copies every ColumnStyle and RowStyle, keeping SizeType and Width or Height, into the panel's own ColumnStyles and RowStyles after clearing them. I'm not trying to make Mono accept the object. Copying the styles works the same on Mono and on .NET and needs no change to the designer files. The designer assignment reaches the new property, but only because it goes through the derived type. Other parts of the resource settings, such as per-control cell positions, are not copied and still need a look. A null value would throw.

A test should open a designer-built form, such as the welcome window, and check that the panel's column and row styles match the designed size types and sizes.